The fuel refill timer on the map screen misbehaves near the end of an hour. After a level is started late in the hour, the next refill time becomes an impossible minute, and the countdown can show a negative number of minutes. Bonus-day handling can also use a stale clock when the tank is full. Buying a full tank with gold is not saved, so it can be lost on restart. Touches also leak through to shop and level handling from other screens, such as the exit dialog. Refills and bonuses should follow real time, and fuel purchases should persist.

In `menu_map`, the current-time fields `year`, `month`, `day`, `hour`, `minute` and `second` are refreshed only inside the `fuel < 10` branch, and `text_min` is computed before that refresh. With a full tank those fields are never updated, so later code that compares them, probably including the daily bonus check against the `_money` prefs, sees old values. I will refresh the clock every frame before the fuel check. Because `need_minute` can sit in the next hour while `minute` is near 59, I will compute the display as `(need_minute - minute + 60) % 60`, which keeps it in the range 0 to 59.

The deadline itself is the deeper cause. When fuel is spent from a full tank, `need_minute` is set to the current minute plus 5, which can give 62 while the hour, day, month and year stay the same. When a unit is granted, the code adds another 5 to `need_minute` the same way. Instead of adding carry logic by hand, I will take `DateTime.Now.AddMinutes(5)` and copy its parts into the fields. That handles rollover across the hour, the day, the month and the year at once. For the repeated 5-minute step, once `need_minute` goes past 59 I will build a `DateTime` from the need fields at the top of that hour, add one hour, copy the date and hour back, and subtract 60 from the minute.

The touch block runs when `state` is "shop" or "levels", or when `shop_state` is "weapons" or "percs", whatever the state is. A leftover `shop_state` therefore keeps handling touches while the exit window is open. I will require `state == "levels"`, or `state == "shop"` together with one of the two shop tabs. The gold purchase sets `fuel = 10` but never writes "Fuel" to PlayerPrefs, so I will save it there too.

Tests should check that after starting a level the stored Year through Second prefs form a time between 4.9 and 5 minutes from now. They should check that a returning player with a full tank on the bonus day sees the bonus objects, and that tapping G+ while the exit window is open does not open the shop. The hour-boundary cases, such as 12:57 plus five minutes, are the ones that matter most.